Visible/IR calibration files are read according to the current machine culture. On a PC set to a comma-decimal locale such as German, a calibration file holding dot-decimal values like 40.5 is read back wrongly or not at all. Such files need to load the same values on every locale, so calibration stays correct on international installations.

The calibration reader turns each XML element's text into a double with Convert.ToDouble(elem.InnerText). That covers OriginX, RotationAngle, OriginY, LengthX, LengthY and all the Vis and IR stage alignment sizes and offsets. Convert.ToDouble uses the current thread culture. Under de-DE the dot is the group separator, so "40.5" probably parses as 405 and the wrong number comes back silently. I will route every one of these fields through a single ParseCalibrationValue helper that parses with a fixed culture. That keeps the rule in one place instead of repeating a culture argument thirteen times. Whether the writer already emits invariant text still needs a look. If it doesn't, the two will disagree, so I should check the writing side.

The test needs to pin down the real scenario. It writes a record containing 40.5 under InvariantCulture, then switches the thread to de-DE and asserts that ReadCalibration returns an equal record. It must restore the original culture in a finally block so later tests are unaffected.